The Contacts runtime classes, ContactChangedEventArgs among them, point their WindowsRuntimeDefaultInterface attribute at the ABI interface type instead of the projected public interface. The default interface should name the projected interface, so that anything reading this attribute gets the type users actually see. The fix should apply consistently across the generated classes.

Today ContactChangedEventArgs carries a WindowsRuntimeDefaultInterface attribute whose typeof argument is global::ABI.Windows.ApplicationModel.Contacts.IContactChangedEventArgs. That is the interop-side type, not the public interface in global::Windows.ApplicationModel.Contacts. Anything reading the attribute to learn which interface is the default will get the ABI type when it probably expects the projected one. The class name attribute, the contract version and the ComWrappers attribute are all correct and stay as they are. So does the _objRef field, which is already named after the projected interface.

The fix is to point typeof at global::Windows.ApplicationModel.Contacts.IContactChangedEventArgs. The same mistake repeats across the sibling classes (ContactDate, ContactEmail, ContactBatch, ContactChange, ContactCardOptions and others), so they need the same correction. That suggests the generator emits this pattern and should probably be fixed there rather than file by file. A test should pin down that the attribute on each class resolves to the public projected interface type.